The national flag test and the shared game-start helper no longer match how the game behaves. The flag board first shows every flag face up for a moment and then turns them face down. The current test reads the sprite name whether or not the flag is visible, so it never checks that the cards are turned down. The start helper also jumps the game carousel straight to the chosen game instead of moving through it the way a player would. The tests should check the real reveal-then-hide sequence and select games the same way a user does.

Right now NationalFlag_ThreePairsAndOneMiss runs the engine for two seconds and then groups the ten cards by the name of the sprite on each card's Flag Image. That only works because the sprite stays assigned after the card is turned down. It says nothing about what the player can see, and it would pass even if the flags never hid. I'll add a small Face helper. It returns the sprite name only when the Image is enabled, and null otherwise, so "face down" means the image is disabled. The test then runs one second, groups by Face while the flags are still showing, and still expects five pairs. Pairing by what is visible is only possible during that window. After another second it asserts that the Face of the first card in every pair is null. The one-second split is my reading of "a moment". If the reveal time in the game is different, the timing needs checking.

The start helper currently calls ScrollTo on the MagneticScrollRect under GameScroll. That skips the navigation buttons a player actually uses. I'll click ScrollForward once per step up to the game index instead. This relies on the first game being selected at the start and on each click advancing exactly one slot, and both still need a look. Show now reports the carousel's selected child, which would help to confirm it.